The spawn panel's row cap of 150 and the wind clamp ceiling in the weather list are written as bare literals, scattered through the code. Other parts of the mod are getting named limits in place of magic numbers. This panel should follow suit so each limit is defined in one place, behaves the same, and can be tuned without hunting for copies.

In the spawn list, 150 appears three times. It is the threshold for showing the "panel_too_many" note, the limit passed into that pluralized message, and the argument to Take. If someone edits only one of them, the note would report a different cap than the rows actually drawn. I'll pull this into one named limit, ListLimit, and use it in all three places. The comment above the block still says 150. It stays accurate as long as ListLimit is 150, but it could drift later.

The weather choices clamp low and high wind between WindFloor and 1f. WindFloor already has a name, but the upper bound is a bare literal, so I'm giving it one too, WindCeiling, valued at 1f. I'm leaving the 1000f cap in the Raw calculation alone, because it's a separate safety bound rather than a tunable limit. Neither value should change, so behaviour should stay identical. A test should pin that exactly 150 rows are drawn when there are more matches, and that the note appears only when the count is strictly above 150. It should also check that Waves still clamps each wind value to at most 1.